The AV/BV id conversion loops hard-code their bounds: 58 for the alphabet and 10 for the digit positions. The real sizes live in the lookup table and the position array. If either of those is edited, the loops silently read too far or too little, or give wrong ids. The loops should follow the data they walk, so the code stays correct and has one source of truth.

The static constructor fills Tr by walking BVTable with a literal 58. ToAVNumber and ToBVString both walk the position array S with a literal 10, and ToBVString also allocates its output buffer as a literal 10 chars. These numbers match the current data, but only by coincidence of maintenance. If BVTable changes length, the constructor either misses entries or indexes past the end. If S changes, the digit loops and the buffer fall out of step with it. I'll bound each loop by the length of the collection it indexes: BVTable.Length for the table, and S.Length for both conversion loops and the char array. I'd rather not introduce named constants, because they would just be another copy of the same fact.

The base 58 in the arithmetic (Pow(58, i) and % 58) is a separate matter. It is still literal and should equal the table's size, so it probably deserves a look, but I'm leaving it alone here. ToBVString still writes to S[i] - 2, so that offset must stay consistent with the buffer size. A test should round-trip a known pair such as 170001 and "BV17x411w7ZF" in both directions, to confirm the behaviour is unchanged.